Several player packets about currency and the item bag still crash the client: receiving gold gained or spent, the full bag list, single or multiple items added, an item removed, an item count changed, or the one-time item/feature flags just throws instead of being handled. Players who earn or spend gold, pick up items or use a one-time item therefore see nothing, or worse. The client should keep the player's gold, bag contents and one-time flags in step with what the server sends, and refresh the gold display and bag view whenever they change.

Right now every handler in the currency and item bag region is a stub that throws NotImplementedException. As soon as the server sends any of these messages, the dispatcher reaches a handler that throws. Nothing about gold or the bag is stored, and the UI never refreshes. The packet layouts are simple: a fixed header, then the payload at offset 4. I'll write each layout above its handler so the offsets can be checked against the server.

The gold messages carry an i32 at offset 4. The add handler adds it to GameGloble.PlayerInfo.Gold, the dec handler subtracts it, and both then call UIPlayerGlobal.UpdatePlayerGold. The bag is a map from item id to count on UIPlayerGlobal.BagItems. The full list is a u8 count followed by 4-byte records of u16 id and u16 count. I clear the map before filling it, so a resend replaces the bag rather than merging into it. Single add and multi add look up the current count with TryGetValue, which yields 0 for an id not yet in the bag, and add to it. Update overwrites the count. Dec removes the entry outright, because its payload is only the id of the item leaving the bag. The one-time flags arrive either as a whole u32 that replaces OnceItemFlags, or as a u8 bit index that is ORed in. Every bag and flag path ends with UpdateBag, so the view always redraws from the stored state. I want the handlers to only store data and trigger a redraw, never to draw the UI themselves.

Ids and counts go through GetInt16, which probably returns a signed value. I cast them to ushort so that ids or counts above 32767 don't turn negative and end up as separate keys. Offsets step by 4 per record after the count byte, with offset++ consuming that byte. Some neighbouring handlers, such as the mail ones, write the header size as GameCommon.commMsgSize. The lottery and task handlers use a literal 4, and I match those, since this is the same player-message family. For the single flag, the index should lie in 0 to 31 for a u32. A value outside that range is not meaningful, so tests should stay inside it.

UIPlayerGlobal needs BagItems, OnceItemFlags, UpdateBag and UpdatePlayerGold, and PlayerInfo.Gold has to be writable. I still need to check which of these already exist. If BagItems holds int values, count plus a ushort fits without a cast.

Tests should pin down the following. Gold add and dec change the stored total by exactly the amount. A full-list packet replaces earlier contents. Adding an unknown id starts it at the sent count, and adding a known id accumulates. Dec removes the key whatever its count. Update overwrites. Multi add walks every record. An id of 0x8000 or higher keeps its unsigned value. The flags word is replaced wholesale, while the single-bit message leaves the other bits untouched.